The logo-screen test for custom language files only checks two cases: a complete Dialogue_CUSTOM.txt is used, or a missing one falls back to English. It never checks a file that declares 562 sentences but contains fewer. Such a truncated or partial translation should also fall back to English rather than break the prompt.

LogoReadsTheCustomLanguageFileOrFallsBackToEnglish takes a boolean today. When it is true, the test writes a Dialogue_CUSTOM.txt whose Sentence section has the header "Length : 562" and then exactly 562 "#nnn : Custom n" entries, followed by empty ShipName, NpcName and NpcShip sections. It then sets UseLanguage to CUSTOM, starts Logo, and expects either "Custom 67" with language CUSTOM or the English tutorial prompt with EN. This leaves untested the case where the declared length doesn't match the entries actually present, which is what a partial translation looks like.

I'm changing the parameter to an int count of lines written. The header still claims 562, so 562 stays the good case, 100 gives a short file, and 0 means no file at all, which keeps the old missing-file case. With 100 entries, sentence 67 is present but the file is incomplete, so "Custom 67" could still be read. Expecting the English prompt and EN there pins down that the whole file is rejected, not used in part. Whether the loader really rejects it still needs a check against the language-loading code.